A standard NPC that gets hit sometimes chooses to flee (the one-in-ten branch). It enters the Escape state, but it does not actually run away from the attacker. Fleeing NPCs should move clearly away from whoever hit them.

In `AICharacter.Escape` I zero `followPoint`, set `attackTarget` to the attacker, and only then call `ChangeState(AICharacterState.Escape)`. The state does become Escape, but the NPC doesn't move away. The likeliest cause is that `ChangeState` resets or clears `attackTarget` as part of leaving the previous state. That would leave the escape logic with nothing to flee from. I still need to look at `ChangeState` to confirm this. The smallest fix is to assign `attackTarget` after the state change, so the transition can't wipe it. I could instead stop `ChangeState` from touching the target, but the other transitions probably depend on that reset. Changing it would ripple through every state.

To test it, I'll extend the existing NPC test. I spawn a standard NPC 3 units behind the hero and step once. I seed `Random` with 14, which draws 0.04 and so lands in the flee branch. Then I damage the NPC through `CharLife.TakeDamage` with the hero as the attacker. The test asserts that the state is Escape. After 150 steps it asserts that the NPC is more than 8 units from the hero. The distance check is the part that pins down the actual bug.